Geocoding through the Yahoo service sometimes gives wrong or missing results. Addresses with characters like "&", "#" or "+" are sent so that the query string is corrupted. Some fields in the XML response, such as the country or a coordinate, are dropped when they sit right after another field. Every address field in the response should be read reliably.

The request URL is built with Uri.EscapeUriString for street, city and state. That leaves reserved characters like "&", "=", "#" and "+" unescaped, so an address containing them splits or truncates the query. These values are individual query parameters, so Uri.EscapeDataString is the right call because it escapes everything that is not unreserved. The appid is left as it is.

The parsing loop is while(reader.Read()) with a switch on the element's LocalName. For known elements it calls ReadElementContentAsString, which already moves the reader past the end tag onto the next node. The loop's Read then skips that node, so when elements are adjacent with no whitespace between them, the next element, for example Country, is never seen. I'll do one Read before the loop, test !reader.EOF in the loop condition, and advance only where nothing has consumed the node. For an element with an unknown name, a new default branch calls reader.Read(). I still need to check that every other node type and case (end elements, text, whitespace) advances the reader, or the loop never ends. A test should use compact XML with adjacent elements and an address containing "&" or "#".